A scripted "tap" can only reach the first live component of a type, so tests that need the second or third copy of a repeated widget (a friend slot, a job slot, a reward slot) reach around the script. They grab objects from lists and call their handlers directly. Tests should be able to tap the N-th copy by name, counted in the order the screen shows, so they drive the game the way a player would.

Today GameHost.Find collects the active components whose type name matches and returns the first one the game made, falling back to the first blank placeholder. There is no way to ask for a later copy. So the city test keeps the array from OpenFriendsPanel and calls slots[1].SendMessage("OnClick"). The show and office tests call OnClick, StopWork or FinishWork on objects they hold, then run frames by hand. I want a "Type#N" suffix, 1-based, that picks the N-th match. Plain "Type" still means the first. To keep the existing rule that game-made copies beat placeholders, I sort matches with OrderBy on IsPlaceholder, which is a stable sort, so the screen order is kept inside each group. ElementAtOrDefault then gives null past the end rather than throwing. The scattered test calls move to "tap FriendSlot#3 OnClick", "tap JobSlot#2 StopWork" and the like.

A test should pin the ordering down. After opening the friends panel, the nameLabel lines in GameHost.Screen() must equal, in order, the labels of FriendSlot#1 to #3. FriendSlot#4 must be a placeholder, which proves that placeholders come after the game's copies.